In ExplorerVerbs, the path-containment check stores the normalized root in a local called `base_`. The trailing underscore is unclear, reads like a keyword workaround, and says nothing about what the value is. Give it a descriptive name so the root-versus-candidate comparisons read plainly. Behaviour must stay exactly the same.

The method sets `relative` to empty first, then normalizes both `root` and `path` with GetFullPath and TrimEndingDirectorySeparator inside a try that catches argument, not-supported and too-long errors. It returns true when the candidate equals the root ordinally. Otherwise it builds a prefix from the root plus the directory separator and rejects any candidate that does not start with that prefix. The local holding the normalized root is named `base_`, which hides its meaning. I am renaming it to `fullRoot`. That pairs with `candidate` and signals that the root has been through GetFullPath and trimming. I prefer it to something like `normalizedBase` because the parameter is already called `root`.

This is a pure rename. Every use has to change together: the assignment, the equality check and the `inside` prefix. Nothing else should move, including the ordinal comparisons, the separator append that keeps siblings like "DriveX" out of "Drive", and the exception filter. The existing tests for root equality, ".." escapes and sibling prefixes should pass unchanged.